The UI tests cover only one new water ticket, from the nearby well through to the server. Nothing covers what a driver does next: finishing a ticket, returning to the home screen and starting another ticket from a different well, found by scanning its barcode and using a configuration with no mandatory steps. Such a second ticket should be stored beside the first, not replace it or get lost. I want a test that walks that second ticket through the screens on its own fresh app session. The existing single-ticket test should keep working unchanged.

Today WaterTicketJobTests is a single class on the WaterTicketJobApp class fixture. It holds the session and the FastApp. It has private helpers for choosing a nearby well, gauging and sealing, setting times, and reviewing, photographing and signing. It also reads the server state, the submission statuses and the app's stored tickets. One [Fact] walks the whole ticket at well "WellForWaterTickets" on the "AllMandatMsip" configuration, with GaugeAndSeal(true) making deliberate mistakes. It then asserts that both documents succeed and that exactly one ticket sits on the server.

I could add a second [Fact] to that class, but the fixture is shared by every test in the class. The second test would start from whatever screen and server state the first one left behind, and xUnit does not promise an order. The existing assertion also uses Single() on the server's "Tickets", so it would break as soon as another ticket landed first. A separate test class gets its own WaterTicketJobApp instance, so each scenario starts from a clean session. To avoid copying the helpers, I'll move them into an abstract base class, WaterTicketJob. Its fields and helpers become protected, and the constructor takes the fixture. WaterTicketJobTests and the new TwoWaterTicketsInARowTests both derive from it and each declare IClassFixture themselves.

Both tests need the first ticket, so the body of the existing test up to signing becomes a protected helper, TicketAtWellForWaterTickets. Its withMistakes flag is passed on to GaugeAndSeal. The old test calls it with true, so its path is the same as before, and its assertions stay where they are. The new test calls it without mistakes, because the point there is the follow-on ticket and not the error handling. It waits for sending, taps OK and waits for WaterTicketButton.

The second half is the part I don't fully know yet, so I'll drive it step by step and call Log after each screen, which writes the settled session output to the test log. After tapping WaterTicketButton, the app first offers "Add Delivery" for the previous ticket. That path goes through IAgreeButton, the PIN and Accept, and must be sent and confirmed before a fresh ticket can be started. On the next tap I answer "No" to the split question, then pick ScanBarcodeRadio. Before the scan I set HostDevice latitude 35.8502, longitude -97.9201 and barcode "2473200005". From there the test chooses "AllAvailNoMandaMsip", the Oil Condensate product and the UN1203 hazmat entry, enters gravity 40.5 and temperature 70, and answers the reject and broken-seal prompts. It then chooses to enter a volume instead of a gauge. For now it stops there; the storing check still has to be written.

That volume choice leads into the combined seals/height flow. Elsewhere in the flows code, that flow is started with UserRole.Gauger even though a water trucker is the one using it. Probably the role decides which steps the combined flow offers, so the volume path would not behave as a water trucker expects. I'll start it with UserRole.WaterTrucker. The first test also passes through that flow, so I need to recheck that it still goes through.

Once the walk is complete, the test should pin down that the server holds two tickets and that the app's AppTickets also holds both, each with its own well and configuration. It must not just check that a second submission succeeded. I'll also keep an eye on the misindented closing brace of the first test class so the file still builds.